Every signal receiver repeats the "no expiry updates while a delayed event is pending" check at each place that re-applies the uphold duration. Any caller that forgets it would start emitter countdowns too early. The rule should hold wherever uphold expiries are applied.

Today `ApplyUpholdDurationToActiveEmitters` re-stamps expiries without checking `_delayEventPending`. Both places that call it check `_delayEventPending` first: the signal handler's `else if` branch and the uphold-duration setter. The same pattern is copied across all the receiver components. The behaviour is correct, but only by convention. The comments in the setters ("during the delay it starts when the event fires") describe a rule that no single piece of code owns. I want the guard to sit at the top of `ApplyUpholdDurationToActiveEmitters` itself, as an early return. Then the call sites become a plain `else` and an unconditional call, and the setter comments drop the delay clause.

For the callers I change, the observable behaviour stays the same. The risk lies in any other caller, most likely the code that fires the delayed event. If it calls this method before clearing `_delayEventPending`, the expiries would now be silently skipped. I need to check that ordering in each component. A test should pin down three things. First, changing the uphold during a delay sets no expiries. Second, once the delay fires, expiries count from that moment. Third, changing the uphold with no delay pending restarts the expiries from now.